When the sales orders list ("سفارشات فروش") opens, it should list orders filtered by the default of its decline combo box. Today that box sits on the "سایر شرط ها" tab, which is not shown yet, so it has no item picked. The list then does not filter as intended and can leave out a just-saved order. Combo boxes on unshown tab pages should pick their default item when the form loads.

Right now ComboBoxAmin applies SelectIndexDefaultSelect only when the box is created, or after ListReports reloads the report items. A box on a tab page that has not been shown is not created until that page is first shown. So when frmSefareshatList fills its grid on Enter, the decline box still has no selection. The list forms probably read their filters from these boxes, so the filter is wrong from the start. Forcing the tab pages to be created would be heavier, and it would change how the forms behave. Instead, FormAmin's OnLoad, after base.OnLoad, will walk all controls recursively and ask each ComboBoxAmin to pick its default if it is not Created.

There is one edge case. A box that the form itself hides must not pick an item. Visible reads false both for hidden boxes and for boxes on unshown tabs, so it can't tell them apart. I will track the box's own Visible through SetVisibleCore instead. I will also factor the shared pick logic into SelectDefaultItem and update the doc comments.

The test extends the existing order round-trip. It opens the sales orders list and asserts that the saved order's ID appears among the GridView rows' tags, before the order is deleted.